The track download status names no longer match how the rest of the game refers to them. Some callers, such as the shop preview panel, ask for states that the enum does not define, so the project does not build. The lookup of the track currently installing checks the state meaning "ships with the game" rather than "installing", so it reports the wrong track. I want one clear, upper-case status vocabulary that every caller shares. It should keep the existing numeric values and add a state for a track whose content is missing.

Today `TrackData.DownloadStatus` has `Out`, `ToBeInstall`, `Installed`, `Installing` and `Pause`, numbered 0, 1, 2, 4 and 3. Other code expects different names: the shop preview panel uses `Uninstalled`, `Downloading` and `Downloaded`, and the game core now uses upper-case phase names such as `Phase.PAUSE`. I am renaming the values to AVAILABLE, DOWNLOADABLE, INSTALLED, INSTALLING and PENDING, and adding MISSING as 5. Each renamed value keeps its old number, so any status stored as an int probably still reads correctly. That is why I rename in place and do not renumber or remap. The `Status` and `InstallProgress` setters and the `PreInstall` branch keep their current logic and only take the new names.

Several callers have to change with the enum. The shop preview panel maps `Uninstalled` to DOWNLOADABLE, `Downloading` to INSTALLING and `Downloaded` to INSTALLED. `CurrentInstallingTrack` checks for INSTALLING instead of the old `Out`, which fixes the wrong-track result. The new playlist builder treats AVAILABLE or INSTALLED as playable. Any other place that names the old values still needs a look, because the enum's name is unchanged and the old member names will simply stop compiling.

MISSING has no special case in either setter. Setting `Status` to it leaves `installProgress` alone. Setting `InstallProgress` while a track is missing falls through to the value checks, so the status moves on to INSTALLED, PENDING or INSTALLING depending on the value. Whoever starts using MISSING should check that this is the behaviour they want.

A test should fix the numeric value of every member. It should also check that AVAILABLE and INSTALLED force progress to 100 and that DOWNLOADABLE and PENDING force it to 0. For `InstallProgress`, it should check that 100 or more gives INSTALLED, exactly 0 gives PENDING, and anything in between gives INSTALLING. Finally, `PreInstall` should start a track as AVAILABLE, and its absence should start it as DOWNLOADABLE.